The comment above the no-key-columns guard in the DELETE generator is hard to read: "every row (every row of the constant columns)" does not say clearly what would be deleted. Please reword it so the reason for refusing such types is plain, and bring the guard's brace placement in line with the surrounding style.

The DELETE command builder calls EntityFactory.GenerateInfoStruct(t) and throws NotSupportedException when infoStruct.m_primaryKeys.Count is zero. The behaviour is right. The comment that justifies it is the trouble. "Nothing names the one row" and the parenthetical "every row of the constant columns" leave a reader unsure whether the whole table or only a subset is at risk. I'll state it directly: without key columns no condition identifies the single row, so the DELETE would remove every row of the table, or every row sharing its constant columns. That is probably the case where the filter is built from constant-column values.

I'm only changing comments and layout. The condition, the exception type and the message text stay exactly as they are. I'll move the opening brace onto its own line to match the brace style nearby. The mixed tab indentation on the following filter line I'll leave alone. Nothing else needs to change and no test behaviour shifts. An existing test that a keyless type throws NotSupportedException, if there is one, still holds.